The comment above the TypeSuiviStock enum does not list the member names that the _100C_V10 Gecomaes helpers use for stock-tracking modes. Without them, anyone porting or reviewing those helpers cannot tell which TypeSuiviStock value each of those names stands for. Those mappings are wanted in the comment.

Right now the comment block above TypeSuiviStock maps names by meaning. The general lines come first. The Issue 9/10 notes cover PrixUnitaireHelper and DocumentLigneHelper.8. None of it explains the names used in the _100C_V10 helpers under Bll/_100C_V10/Helper/Gecomaes. Those helpers can only be read by position against their V5/V6/V7/V8 twins, and a position can disagree with the earlier meaning-based mappings. So I am adding an Issue 22 note that says these file-local names override the lines above it, for those files only. It records that Aucun comes from AucunSuivi in DocumentLigneHelper.5 and from None in DocumentLigneHelper.4. CMUP comes from DernierPrixEntree in .5 and from Number in .4. Serialise and ParLot come from PMP and FIFO, which always appear together in .5.

The code itself does not change, only documentation. Issue 22 paragraphs opening with the same two-line heading also go into the comments on TypeMouvementStockDocInterne, DomaineDocument, ProvenanceDocument and the document-type enum, so the convention stays consistent across files. There is one edge case: PMP and FIFO cannot be assigned to a single member each, so I state that they always appear as a pair. Adding a comment gives nothing to test.